A full (raw) scan of a partition on the second disk, such as E:, does not scan that partition. The partition index restarts at zero for each disk, and nothing tells the scanner which disk is meant, so it looks at a partition on the first disk. Users get the wrong files, and a saved and resumed project carries those wrong results. The wanted outcome: scanning E: in raw mode finds the files that are on E:. A resumed project should show the drive that was scanned. The tests should catch this.

The save-and-resume test calls ScanUtil.Scan with index 0 for both BASE_MODE and RAW_MODE. It never touches a partition on the second disk, so the disk-index bug cannot show up. It is also weak. It only checks the search type and compares the files found after resume with the files found before saving. If the first scan came back empty or scanned the wrong partition, the test would still pass.

For RAW_MODE I pass index 2, which should be E:, the second disk's partition; I still need to check how ScanUtil.Scan maps that index onto the drive tree. BASE_MODE keeps the path scan of C:. Right after the scan I assert a known file for each mode: readme.txt on C: and old.zip on E:. I also assert the count, 6 for C: and 1 for E:, so that a wrong or partial scan fails before the project is saved. After ResumeRecovery_Button_Click I check that the root node of losefileForm.Path_Tree reads the expected drive name, so the resumed view is tied to the drive that was actually scanned. The existing AreEquivalent check then confirms the resumed files match the original list.

The production side is separate work in the other forms. In Disk mode the disk node's Tag should hold the disk index, and doremisDrcoverySearchStart should receive it in raw mode. Separately, the filter test in another class should tick type nodes the way a user does, by clicking their check boxes. The helper ClickCheckBox here is private, so I make it internal so that test can reuse the same click-position logic.